The footstep sound lookup in the shared sound bank no longer compiles against the current floor-type enum. Its members now use lowercase names, and the old soil surface is now called dirt. Footsteps should keep behaving exactly as before: metal, grass and concrete each use their own clips, and the other surfaces share the generic set.

The player also needs three interchangeable bite-shock sounds that designers can assign in the sound asset. The real-world player's bite reaction picks one of them at random, so it needs somewhere to read them from.

Right now the footstep picker switches on FloorType using uppercase case labels such as METAL, GRASS, CONCRETE and SOIL. Metal, grass and concrete index their own arrays with Random.Range over the array length. Furniture, wood, water, rubber, gum and soil all index the generic footsteps array. Any value without a case falls to the default branch and returns null. The enum's members now appear to be lowercase, with SOIL renamed to dirt, probably in the file that declares FloorType. So every case label here fails to resolve.

The smallest correct fix is to rename the case labels to match the enum: metal, grass, concrete, furniture, wood, water, rubber, gum and dirt. I keep the same array for each case. I could collapse the six generic cases into one fall-through or a lookup table. I'd rather not mix a refactor into a rename, because the existing comments already describe this shape and why each array must hold at least one clip. The summary comment lists the surfaces that share the generic array, so I update its "soil" to "dirt" to keep it accurate.

For the bite, RealPlayer.ReceiveBite is meant to play one of three shock clips at random. It sits beside the electric shock clips, so I add three separate AudioClip fields under the Electric header, with a note saying who uses them. I considered a single array, which would match the footstep style. But three named slots are what the caller picks from, and they are easier to fill in the inspector. The related bite overlay material and colour go into the shared prefab and material holder, so these sounds are the audio half of the same feature.

Edge cases: the footstep arrays still throw if they are empty or unassigned, and that is unchanged. A bite clip left unassigned would give ReceiveBite a null clip. How the play call handles that still needs a look. A test should check that each floor type returns a clip from the right array, that dirt uses the generic set, and that an unlisted value returns null. It should also confirm the sound asset has all three bite clips assigned.